Dedicated table learning has two gaps. First, once an experiment validates a column rule for a layout, row extraction ignores that rule and still uses the header-anchor heuristics. The rows it returns also do not record which experiment produced them. Second, the learning step keeps its state (pending work, resume stamp, frozen experiment) inside one large closure. The stamp is never set there, so interrupted work can never resume, and the logic is hard to test or extend. The goal is for validated rules to actually read the rows, with every row carrying the experiment's id, and for learning progress to persist across calls without changing existing trial behaviour.

The factory currently returns an async lambda that captures three locals: a nullable `TableLearningStamp`, a `Queue<TableWork>` and a `FrozenExperiment`. Each call does the following in order. It bails out if the experiment is paused or `busy()` is true. It refills the queue from `ReadDedicatedTableWork` and peeks the head. It stops if unreconciled finals exist, and it drops plans that `TableTrialAlreadySpent` reports as used. It then runs `DedicatedTableExperiment.RunAsync`, re-parses each validation table, and finally calls `CompleteTableWork` with the stamp. The stamp is never assigned anywhere, and the existing comment says so: this path always takes the insert-or-ignore form. Resuming is therefore impossible while the state lives only in locals of a closure.

The second problem sits on the consumer side. `LayoutTableMapper.Extract` only knows the heuristic header-anchor path. A rule that survives validation has no way to reach the mapper. I plan to add an internal `ColumnRule` and a public `ColumnExperimentId` to `TableMap`. When a rule is set, `Extract` delegates to `DedicatedTableExperiment.Extract` and stamps `LearningExperimentId` on each row with a `with` expression. That assumes `MappedRow` already exposes that property as init-able, which I need to confirm. When the rule extractor returns null, the null-conditional keeps that null instead of falling back to the heuristics. That is deliberate: a published rule that cannot read the text should not be quietly replaced.

For the learning side, I could keep patching the closure and add assignment of the stamp inside it. That would make an already long lambda even harder to follow. Instead I am moving the per-call work into a `DedicatedTableLearning` object in the `Tables` partial file. It holds `busy`, the store, `jobId`, `sessionId`, a fresh `FrozenExperiment` and `read` as fields, and it owns the queue and stamp between calls. The factory shrinks to building that object and returning a lambda that forwards to `LearnNextTableAsync`. I substitute a no-op for a null progress callback so the class never has to null-check it. The `read!` in the initializer looks unnecessary for a non-nullable parameter; it probably reflects how the field is declared, and I should check that.

The behaviour I must carry over exactly is easy to break during the move. A pause or busy signal returns null without touching the queue. Unreconciled finals leave the head item in place. Spent plans are dequeued silently. The `order-changed` and `not-ready` outcomes leave the item queued and record nothing. Cancellation returns null around the experiment and around each re-parse, but the check after each rest inside validation sits outside the try and throws out of the call. Any other failure before validation records an interrupted final with an empty rule and zero reader calls, then dequeues and reports a narrated hold. A failure during validation records an interrupted final with the real rule and reader count. That includes a re-parse whose `Exact` or `Summary` differs, but not the `Single` lookup throwing, which sits outside the try and propagates unrecorded. Validation must still yield on `DocumentLearningState.Resting` between documents.

Outside this factory, anything that builds a `TableMap` from a completed experiment must fill in `ColumnRule` and `ColumnExperimentId`. Otherwise the new extraction path never runs. I also need to check how the stamp gets set inside the new class so that `CompleteTableWork` really receives a non-null value on resumed work.

Tests should check that a map with a rule returns rule-read rows, each tagged with the experiment id. They should check that a null result from the rule propagates as null, and that a map without a rule still uses the anchor path. On the learning side, tests should cover each queue outcome listed above across repeated calls on the same returned delegate, a null progress argument, and a resumed call whose stamp reaches `CompleteTableWork`.